Closing a Lua-driven UI form whose Lua script failed to import currently breaks the close path, because it disposes a Lua table that was never created. Such forms should close cleanly, and reloading the Lua cache should not fail either. A test should cover this.

When a form's script fails to import, `mLuaTable` is probably never assigned, yet the close routine still calls `this.mLuaTable.Dispose()` unconditionally after `callLuaFunc("CClose", ...)`. That throws a null reference, so the form likely never finishes closing. `ClearLuaTableCache` has the same unconditional dispose. The simplest fix is a null-conditional dispose in both places, with the field still nulled afterwards and `mLuaFuncs` still cleared. I prefer this to adding an early return for script-less forms, because the rest of close, including resetting `mIsCheckedUpdateFunction`, should still run. I should check whether `callLuaFunc` already copes with a missing table.

The existing test already opens `LuaNoScript`, asserts the import-failure log line, and checks that `LastOnOpenArgs` equals "data". I'll extend it to keep a reference to that form, call `Close()`, and step the scene for up to 60 frames until its GameObject is inactive. That pins down that close completes without throwing even though no Lua table exists.